Any logged-in employee, even one without administrator rights on intervals, can reorder a timetable's intervals through the set-intervals-position endpoint. Reordering should need the edit right on intervals. Without it, the call should change nothing and return an empty response, so order stays under admin control.

The handler takes the write lock and then goes straight through request.IntervalsInTimetables. For each timetable it loads the intervals with TimetablesRepository.GetIntervalsForTimetable and applies the requested positions. Nothing checks the caller's rights, so a plain employee's request is honoured. Other edit operations in this service probably guard themselves with checkAdminAnyRights and an AdminRight list, so I'll follow that. I'll build a System-object EDIT right for MenuActions.Intervals. I'll check it inside the lock, before the loop. If it fails, I return a fresh, empty IntervalPositionRequestAndResponse rather than throwing, which probably matches how the sibling methods reject callers.

A test should log in as a non-admin employee. It should create a timetable with two intervals, then post a reversed order to /access/timetables/setintervalsposition. It should assert two things: the stored order is unchanged, and the reply holds no intervalsintimetable elements.